In the migration wizard, the Access database page does nothing useful. The Browse button opens no file picker, a chosen file is never recorded, and the page lets the user continue with no path at all. Nothing from the page reaches the migration configuration. Picking an .mdb file should set it as the migration source, and the page should refuse to advance until a file is chosen.

Right now `SelectAccessDBViewModel` has a `_FileService` field, but nothing ever assigns it. `BrowseExecute`, `InitializeCommands` and the `SelectedFilesChanged` handler are all empty, and `Validate` always returns true. The page therefore can't open a dialog, can't receive a path and can't pass anything on. The workflow builds this page with `new SelectAccessDBViewModel(new SelectFileService())`, so I'll add a constructor that takes an `ISelectFileService`, stores it, subscribes to `SelectedFilesChanged` and wires up the commands. `BrowseCommand` becomes a `RelayCommand` that calls `ShowDialog` with an .mdb filter.

When the selection changes, `AccessDBPath` takes the first selected file, or null if the selection is empty, so clearing a selection doesn't leave a stale path. `Validate` fails when the path is null or empty. Otherwise it writes an OleDb provider and a Jet 4.0 connection string into the shared `Config`, the same way the SQL login page sets `SourceProviderName` and `SourceConnectionString`. Later steps read that one config. Tests should cover three things: an empty selection blocks `Validate`, the first file becomes the path, and the config values are set only after validation passes.